The domain selection dialog still refers to the old names of the domain-list status form, the main application window and the domain controller input-option property on DomainSelectionInfo. Those have been renamed across the project, so this form no longer compiles, and that blocks the whole build. The dialog should behave exactly as before. It should collect domain and DC lists through the modal status form, record whether the DC was typed in or picked from the list, restore a saved domain and DC, and show the "computers" icon from the main window's image list.

This form reaches three things that have moved under new names. It uses the default instance of the domain-list status form in three places: collecting the DC list for a chosen domain, running the final validation, and refreshing the domain list. Each time it sets DomainSelectionObject and then calls ShowDialog. It also reads and writes DCNameInputOption on DomainSelectionInfo in several places. In the bind-option branch it writes DCNameInputOptionSpecifiedDC or DCNameInputOptionSelectedDC. On restore it passes the value to SelectDomainController, and it reads the value again where it decides between the text box and the combo box. Finally, the Load handler takes its icon from mdiEVRENO.img16by16.Images("computers").

The cause is plain. The status form is now DomainListStatusForm and the main window is MainForm. The property on DomainSelectionInfo is now DCInputOption, which is the name the search settings in DomainSelection already use. Every remaining use of the old names in this file fails to resolve, so I only need to swap in the new names. I am not changing any logic.

I could keep a DCNameInputOption alias on DomainSelectionInfo and leave this file alone. I don't want two names for one value. It would hide which callers have been migrated, and the next rename would have to chase both. A second thought was to switch these calls to the My.Forms.DomainListStatusForm form that the connection manager uses. This file consistently uses the bare default-instance form, though, and mixing the two styles here adds noise without changing behaviour. I'll keep the existing style and change only the identifiers.

The behaviour I must keep is subtle in one place. The status form is a shared default instance, and each caller hands it a fresh DomainSelectionInfo right before ShowDialog. Because the dialog is modal, LoadDCList, LoadDomainList and the IsDomainSelectionValid check only run after it closes. Renaming the form does not touch this ordering, and I must keep the assignment-then-show order exactly as it is. The icon lookup depends on the renamed main form still exposing img16by16 with a "computers" key. That probably holds, since the form was renamed and not restructured, but I'll confirm it, because a missing key would make the Bitmap Nothing and GetHicon would throw inside Load. The enum values themselves, DCNameInputOptionSpecifiedDC and DCNameInputOptionSelectedDC, keep their names. Only the property that holds them changes.

Outside this file, the connection manager still needs the same renames, for its use of the status form, its MainForm connection-table properties and DCInputOption. DomainSelection needs its DCInput field qualified as DomainSelectionInfo.DcNameInputOption. I'll search the whole solution for frmDomainListStatus, mdiEVRENO and DCNameInputOption so that no straggler keeps the build broken. Comments that mention the main window by its old name can stay for now, but they are worth tidying up.

For verification, the first check is that the project builds. Beyond that, a test should open the dialog and confirm the icon appears. It should refresh the domain list and confirm the combo box fills after the status form closes. It should pick a domain and confirm the DC list loads. It should pick each bind option and check that DCInputOption ends up as SpecifiedDC or SelectedDC to match. It should also reopen the dialog with a saved selection and check that the domain and DC come back through SelectDomainController with the same input option.